The DCD RFQ log service does not work reliably against the real databases. Its queries open their connections under a database key that probably does not match how the rest of the services name the DCD database. The tradable product list is read from the DCD database, but it belongs in the common database. One of the short-log queries filters on the product ID without ever binding a value for it, so any product-filtered search there fails. Read errors also leave transactions open instead of rolling them back. RM, login, short and long RFQ lists, and the product drop-down should all load correctly.

Every query in this provider follows the same pattern. It asks PELRORIO_DB_FACTORY for an accessor keyed by DBN.DCD, builds SQL in a StringBuilder, binds IN parameters, then reads a DataTable inside a BeginTransaction / CommitTransaction pair that passes OnErrorAction.Exception. The RM name list, the login list, both short-log variants and both long-log variants use this pattern, and so does the tradable-product list at the end of the file. The service reaches these methods through operations such as DB_Get_RMName, DB_Get_LoginID and DB_Get_DCDRfqLog_Long_Data_SP.

The connection key is the first problem. The accessor names for the DCD and common databases are probably DBN.DCDDBName and DBN.CommonDBName, and DBN.DCD probably does not resolve to the configured DCD connection. I am switching every DCD-bound method to DBN.DCDDBName. The product list is a different case. It returns tradable products of certain internal classes, ordered by name, and that catalogue lives in the common database rather than in the RFQ tables. So that one method gets DBN.CommonDBName. I could keep one key for the whole file and point it at whichever database is wanted, but that would send the product query to the wrong place. The keys should name the database each query actually reads.

The second problem is a real functional bug in the short-log variant that takes strDealNo. Its parameter array has seven slots and binds @I_strRM, @I_Record_Status, the dates, @strEntity and @strDealNo. The filter branches, however, reference @strProductID, and a comment admits the value is never bound. Whenever a product is selected, the statement carries a parameter with no value and the read fails. The sibling short variant and both long variants already bind @strProductID from strProductID. I am growing this array to eight and putting the product binding in the last slot. I am not reshuffling indices, because the existing slots are matched by name and keeping their order makes the change easy to check against the other variants. The stale comment goes away with the fix.

The third change replaces OnErrorAction.Exception with OnErrorAction.RollBack on every Begin and Commit pair. These are pure reads, so the transaction itself holds nothing worth keeping. If a read fails, though, the accessor should roll back and release the transaction instead of only raising and possibly leaving it open on a pooled connection. I still need to check how each method's catch block and the accessor's disposal behave under RollBack. In particular, a failure still has to reach the caller the way it did before, and must not turn into an empty table that looks like "no results".

For edge cases, the login list has two branches. The multi-entity branch binds @strEntityID, and the other branch binds nothing. Both take the same transaction change. The multi-entity flag is trimmed and compared case-insensitively against "YES" or "Y", and the status handling in the log queries is untouched. A product-filtered call to the dealno short variant with an empty product ID should still work, because the value is now always bound even when it is blank.

Host-level SOAP tests should pin this behaviour down. DB_Get_RMName should return only the login's own RMs when the all-RM flag is false, and every RM of the entity when it is true. DB_Get_LoginID should return the entity's logins when multi-entity is on. The long-data stored procedure should receive the entity, dates, page mode, RFQ ID and login as parameters and map its rows back. A test for the dealno short variant with a product selected should show that it now returns rows. The product list should be fed from the common database.